Filtering RespostaCoordenada records by example does not narrow the results on the row identifier. Every DataCenter DAL, this one included, must supply its own example-based filter to the shared base, so that callers searching by ROWID_RESPOSTA_COORDENADA get only matching rows.

The base data-access class probably now requires each DAL to build the predicate for example-based queries by overriding getWhere, which receives a starting expression and an example TO. This DAL for RespostaCoordenadaTO has no override yet, so it would not compile against the updated base. Even if the base gave a default, that default could not know which fields this entity should be filtered on. The only field worth filtering on here is the nullable ROWID_RESPOSTA_COORDENADA. When it has a value, I AND an equality check onto the incoming clause with LinqKit's And. When it is null, I return the clause unchanged. I need System.Linq.Expressions and LinqKit in the usings.

I add only this one condition, following the pattern in the sibling DALs. Some of those DALs also test ID against zero, and I could do the same here, but I keep the filter minimal. A test should check three things. A null rowid leaves the query unfiltered. A set rowid returns only the matching row. The starting clause passed in is kept rather than replaced.